Isbn13ToIsbn10 silently skips conversion when given a hyphenated ISBN-13, because of how it checks the length. It also treats any 13-digit input as convertible, including 979-prefixed ISBNs, which have no ISBN-10 equivalent. Hyphenated 978 ISBNs should convert correctly, and anything else should only be formatted.

Right now Isbn13ToIsbn10 checks isbn.Length == 13 against the raw input and only calls ISBN.NormalizeIsbn inside that branch. A hyphenated ISBN-13 is longer than 13 characters, so it never enters the branch and just falls through to formatting, as the current doc comment admits. A second problem: any 13-character input is treated as convertible. It takes Substring(3, 9) and recomputes the checksum with ISBN10.EAN10CalculateChecksum. That produces a bogus ISBN-10 for 979 prefixes, which have no ISBN-10 form.

I'll normalize first, then require both a length of 13 and an ordinal "978" prefix before converting. Ordinal comparison avoids culture-sensitive surprises. A 979 ISBN, or anything else that isn't 13 digits after normalization, should go down the existing format-only path. I'll update the summary to describe this.

Tests should cover a hyphenated 978 ISBN converting correctly, a bare 978 ISBN giving the same result, and a 979 ISBN not being converted. Because the input is now normalized before the check, I should confirm what the format-only path does with an already-normalized value.